Companion game data currently carries only the companion's character guid, the progression tables it may take and the topics it cares about. It says nothing about relationships. Designers author, for each companion, what happens at each relationship threshold with the player, and what happens at each threshold with every other companion. That data is never read, so game code cannot act on it. The loaded companion data should expose both sets, with references resolved like the rest of the component. A companion with no such data should load as empty lists, not as missing values.

The companion component has a fixed pattern for its data. Parse walks the JSON properties and fills ProgressionTablesIDs and Topics, with Topics going through GameDataObject.ParseArray. UpdateReferences resolves the progression tables and then calls UpdateReferences on each topic. InitEmptyComponent sets everything to empty collections. Relationship data in the JSON probably ends up in the discard branch for unknown properties, so nothing reaches the runtime. I am adding two arrays. PlayerRelationship is a ThresholdInfo array indexed by threshold. CompanionRelationships is an array of a new per-companion structure, which holds a companion guid, the resolved CompanionGameData and its own ThresholdInfo array. I model that structure on the existing structure classes instead of using a dictionary keyed by guid, because the data is authored as an array and ParseArray already handles arrays of GameDataStructure.

The empty-default case matters. UpdateReferences loops over both arrays with no null check, so InitEmptyComponent has to set both to zero-length arrays. Whether the component's Parse calls InitEmptyComponent first still needs a look. The new structure does call InitEmptyComponent in its own Parse so that a missing RelationshipThresholds reads as empty. A companion guid that does not resolve leaves Companion null through the `as` cast. That is acceptable, but callers need to know about it. I am also changing several existing parsers that call ParseArray unqualified to use GameDataObject.ParseArray, which keeps the call sites consistent.

A test should load a companion whose JSON has both properties and check the array lengths, the order by threshold, and that Companion resolves from CompanionID after UpdateReferences. A second test should load JSON without these properties and check that both arrays are empty and that UpdateReferences does not throw.